The water plane in a loaded world sits in the wrong place: it is not centred under the map, so part of the terrain has no water beneath it. The water should be centred on the middle of the world, four units below ground level, whatever the map size.

WorldLoader builds the water position by passing half of gameData.getWorldUnits() straight into new NodeVector and then calling ToVector3. That treats a world-space length as grid cell indices. ToVector3 then scales those cells back out to world space, so the water ends up off-centre. NodeVector.ToGrid appears to be the conversion meant for this: the tests expect ToGrid(6, 10) to give (2, 2), and ToGrid of a cell's ToVector3 to return the same cell. So I convert the midpoint to a grid cell first, then back to a Vector3, and keep the downward offset of 4.

The scale line also builds a NodeVector from getWorldUnits() divided by 5 and calls ToVector3 on it. I leave it alone here and still need to check that it really covers the map. ToGrid rounds to a whole cell, so the centre can be off by up to a cell; that does not matter for a water plane. A test should check that the water's x and z match the map centre, such as the 512 that applySettings gives as the camera position for mapSize 2, to within one cell.